The event command editor is full of bare numbers standing for a ROM type and for command categories. It checks whether the ROM type is 2 before sizing, decoding, listing or encoding sound commands (0x3B, 0x3C), command 0x4B and the song list, and it compares the command category against 12, 4 and 9. A reader cannot tell that 2 means the Japanese 1.0 ROM, or which categories 12, 4 and 9 are, without digging elsewhere. Each of these checks should name its ROM type or category through the project's existing enums, so the code is easier to read and check. Behaviour must not change.

Right now the file decides several things on `GlobalShared.nRomType != 2`. It uses that test when working out the data size of opcodes 59/60 (0x3B/0x3C) and 75 (0x4B) in the decode pass, in the size calculation when building a command, and in the assembly pass. It also uses it to decide how `PlayPositionalSound` and `Command4B` text is printed. In the editor it chooses between the normal song list plus `sExtraSongs` and a separate list, and between the sound-effect combo and raw spins for "Play Sound". There is even a ternary that picks spin 2 or 6 by the same test. Separately, the code treats `nCom[1] == 12` as "this node is a comment, skip it", and treats `nCom[1] == 4` or `9` as categories whose node text ends in a bracketed label.

Nothing is broken. The problem is that these numbers carry meaning the reader has to rebuild from memory. The comments say "ROM type 2" and "categories 4 and 9", but nothing in the code ties 2 to the Japanese 1.0 ROM, or 12, 4 and 9 to the project/comment, comparison and objects categories. The project already has `Rom` and `OWComCat` enums for these values, so the numbers should be written through them.

I'll write each site as a cast, `(byte)Rom.JPN10` and `(byte)OWComCat.Project`, `Comparison` and `Objects`. I won't change the type of `nRomType` or of the `nCom` bytes. They are compared as bytes and used as array indices (`sExtraSongs[GlobalShared.nRomType]`), and changing those types would spread well beyond this file. Comparing against a cast enum member keeps the generated comparison identical. The three opcode-number tests in the label check, `nCom[2] == 8 || 26 || 54`, are opcodes rather than categories, so I leave them as they are. The nearby comments that describe ROM type 2 and categories 4 and 9 stay correct as long as the enum values match those numbers.

The key thing to confirm before swapping is that `Rom.JPN10` really equals 2, and that `OWComCat.Project`, `Comparison` and `Objects` really equal 12, 4 and 9. If any of them differ, this turns into a silent change in behaviour. Sound and 0x4B commands would be sized wrongly, every later address would shift, and comments could end up being assembled. I also need to catch every occurrence. The decode switch, the display switch, the combo setup, the "Play Sound" encoder including the spin-index ternary, both size calculations and the node update all test the ROM type. If one site keeps a literal while the others use the enum, the code still works today, but the inconsistency hides the link the next time someone reads it.

The sizing sites come in pairs, one per pass. Decode, build and assembly must all agree on the sizes of 0x3B/0x3C/0x4B on JPN10, and the comment skip must match between the update and the label-assembly pass. Otherwise the addresses drift between passes. Because every site changes the same way, the passes stay in step.

A test should pin the enum values to 2, 12, 4 and 9 so that a reorder of the enums fails loudly. It should also round-trip an event script containing 0x3B, 0x3C and 0x4B on a JPN10 ROM and on another ROM type, checking that decoded sizes, printed text and re-encoded bytes match the earlier output. It should cover a script with comment nodes and labelled comparison and object commands, confirming that addresses and label resolution are unchanged.